The inventory screen has several small glitches. When the controlling warehouse is inactive and missing from the list, the list loses its selection entirely. Parts with no stock record are never counted as short, so the shortage count is too low. After the set of disallowed articles is rebuilt, the article list still shows the old state. Typing in the warehouse search box replaces the list even while the list is locked. All four should behave sensibly so the screen shows accurate, stable data.

Four problems share this form. When restoring the controlling warehouse, the code looks up the item by bod_id_idt inside lstBodega's own data source and assigns the result to SelectedItem without checking it. If the warehouse is inactive it is not in the list, FirstOrDefault returns null, and the selection is cleared. I would rather keep whatever is selected, so I assign only when the lookup finds something. In the shortage check, cantidadPersistida is a nullable decimal. Dividing null by cantidadRequerida gives null, and comparing that with cantMinima is false, so a part with no stock is silently treated as sufficient. The existing comment even describes this. A missing stock record should count as short, so I test for null explicitly before the ratio rather than coalescing to zero. That keeps the intent readable and makes no assumption about cantidadRequerida.

After the loop that fills _idsNoPermitidos, nothing refreshes the article list, so the display probably keeps showing articles that are now excluded. Calling CargaArticulos right after that block should rebuild the list from the updated set. I still need to confirm that CargaArticulos actually reads _idsNoPermitidos and that calling it there does not trigger a costly double load. In srhBodega_EditValueChanged, every edit requeries active warehouses and replaces lstBodega.DataSource, even when the list is disabled because a warehouse is locked in. I return early when lstBodega is not Enabled. That is simpler than disabling the search box, and it keeps the data source stable so the reference-matching selection logic still works.

Tests should pin down four things. A null-stock part increments cantidadInsuficiente. An inactive controlling warehouse leaves the prior selection intact. Search edits do nothing while the list is disabled. The article list reflects the new exclusions after they are computed.